In the costume shop, clicking a costume that is already worn does not make it the selection. After looking at another item, such as an unbought Beskap, clicking the worn Blangkon and pressing the button still acts on Beskap. It can buy Beskap and spend gems. Clicking a worn item should select it and show it as "Used", so pressing the button does nothing to the item looked at before.

In DalangCostumUIItem's click handling, only the unlocked-and-not-used branch opens the tatakan, sets priceLabel to "Use", and assigns UI.DalangCostumUI.selectedItems = this. An unlocked tile that is already used leaves selectedItems pointing at whatever was clicked before, and the existing comment says this outright. So after browsing Beskap, clicking the worn Blangkon leaves the buy button acting on Beskap. I'll add an else branch for the used case. It opens the tatakan the same way, sets the label to "Used", and assigns selectedItems to this tile. What the button then does with a used selection is presumably handled elsewhere and probably needs a look.

The test buys and wears Blangkon, visits Beskap, comes back to Blangkon and presses the button. It should pin down that the label reads "Used" and that Beskap stays locked. It should also check that gems remain at 70: the test starts with 100, and 70 is what is left after buying Blangkon, with no further charge.